The spinner component sends a fresh "Create" call to the client script after every render, not just the first one, so re-renders keep recreating the spinner. Script errors from spinnerUtility calls also never reach the error handling. The spinner should be created once, and failures should surface.

Right now OnAfterRender ignores its firstRender argument and calls CreateSpinner every time. Each parameter change or parent re-render therefore produces another "Create" through ejsInterop.spinnerUtility. The fix that matches the framework's intent is to guard CreateSpinner with firstRender. Later updates should go through "Show", "Hide" or "Set" rather than a recreate. Those paths probably already exist, but I still need to check whether anything relied on the repeated create to push option changes.

The second problem is in ProcessSpinner. It calls jsRuntime.InvokeAsync without awaiting, so the task is dropped and a script failure never reaches the catch block that logs it. Making the method async and awaiting the call lets that catch work. It stays async void because callers are synchronous, though changing it to return Task would not mean touching any caller. A test should render, re-render, and assert exactly one "Create" invocation.